The licence state enum offers two names for one state: Ok is only an alias for AcquiredLicense. Callers mix the two, which is confusing to read and makes name lookups ambiguous. There should be one name for that state, and this strategy should keep working unchanged.

This strategy checks each candidate feature against LicICS.LicenseState.Ok in three places: the loop that keeps the first feature reporting that state, the switch after the loop that throws "Activation problem" for any other state, and _LogLicenseFeatureState, which picks the "is now active" message. Ok is being dropped from the enum because it only duplicates AcquiredLicense. Once it is gone, these references stop compiling. Using AcquiredLicense instead keeps the same underlying value, so feature selection and logging behave exactly as before.

I could keep Ok as an obsolete alias for a while. But the enum is meant to have a single name for the state. An alias also makes Enum.ToString ambiguous and invites duplicate switch cases. Other users of LicenseState.Ok across the solution probably need the same rename, and I still need to search for them. A test should confirm that the feature in AcquiredLicense state is the one chosen, that other states still throw, and that the "is now active" message is logged.